Across the event and object scripts, the results of map-event flag checks land in cryptic locals such as sE, sE2, cH and cU. So a reader of the branch logic cannot tell which flag a condition tests. The locals should be named after the flag they hold, with behaviour left exactly as it is.

In BackControl.setRoomSelectBtn the result of checkMapEventFlag("mapSelect") goes into a bool called sE. The button's renderer and CircleCollider2D are enabled only when that flag is set and neither isSubRoom nor isEvent is true. The name sE says nothing about which flag it is. The same generic names recur in the photo objects and the act1/act2 event scripts, where two checks are often made side by side as sE and sE2 or cH and cU. That makes the branch order easy to misread. I rename each local after the flag or item check it holds, such as mapSelect, photoDGet, key1Used or garageTch. I keep the method calls, string keys and conditions unchanged.

This is a pure rename, so I must not touch any condition's polarity or any branch order. I leave untouched the locals that do not use the generic pattern, like getE and cW. Each changed file still has to compile with no leftover reference to an old name. Behaviour tests aren't really needed beyond confirming the button and the events still toggle as before.